When an operator raises an andon such as Quality Hold on the RFID verification screen, it stays up. Its indicator keeps its alert colour and the andon panel stays open. Picking the andon in the andon list should clear it: the indicator goes back to the normal control colour and the panel hides. Operators need a plain way to acknowledge and dismiss an andon without ending the session.

Tag errors already clear themselves. The existing test shows that after a multiple-tag read, lblMultipleTags returns to SystemColors.Control once tmrAutoReset runs out, the timer ends up disabled, and lblVerificationStatus ends up empty. An operator andon, tracked in the private _andonError field of frmRFIDVerification with a value like Quality_Hold, is different. It is probably not tied to that timer, and selecting an entry in lstAndonErrors likely has no handler that resets it. So lblAndonQualityHold stays red and pnlAndon stays visible. I'll make selecting an item in lstAndonErrors clear the active andon. That means resetting _andonError, returning the matching andon label to SystemColors.Control, and hiding pnlAndon. I don't want to reuse the auto-reset timer, because an andon should persist until someone acknowledges it. Any other andon labels besides Quality Hold probably need the same reset, and that still needs a look.

I'll extend the existing tag-error test instead of adding a new one, and rename it to cover both behaviours. The test sets _andonError through reflection, then sets the label to red, shows the panel, adds "Quality Hold" to the list and selects index 0. It then asserts that the label is back to Control and the panel is hidden.